The test suite carries two copies of the same "win a floor" helper. One lives in the save tests' Play class and always puts the Grunt in column 2. The other sits in the game-flow tests and uses the hero's own column. They already disagree, and any new test has to pick one or copy a third. The Steam-stats save test also plays through a whole Crypt run just to check the win counters, which makes it long and repeats the game-flow conquest test. I want one shared way to win a floor, and each test should cover only what it is about.

Right now the save tests have `Play.WinFloor`. It clears the board down to one Grunt at column 2, on the row above the hero, and takes it with a ChessKing, then waits until the state is Shopping and the player accepts input. `GameFlowTests` has a private `WinFloor` that does the same thing at the hero's own x position, plus its own `WaitForShop`. Because the two pick different columns, a floor won in one suite is not set up the same way as in the other. The game-flow version, which follows the hero's x, is probably the safer one to keep.

I'll move one version into a shared `CoreRun` helper and have both `SavesTests` and `GameFlowTests` call `CoreRun.WinFloor`. Then I'll drop both local copies and the `WaitForShop` wrapper. Anything else that calls `Play.WinFloor` or the private one still needs a search. I'd rather not keep `Play.WinFloor` as a thin forwarder, because that leaves two names for one action.

The large Steam test in `SavesTests` runs a whole Pawnbarian Crypt run through to the run exit and checks `global_wins`, the `chain_PlayerType/Pawnbarian` stat and the `chain_0` achievement. After that it starts a second run and loses it. The game-flow conquest test already walks to `RunExitTile` and waits for "won", so I'll move the three win assertions there. That leaves the save test to check only the loss. It becomes `ALostGameReachesTheSteamStatsAndNoSupporterColourWithoutTheDlc`: `Engine.Start()`, `TriggerLoss`, and checks on `global_deaths`, `IsSupporter` and that the log has no errors. The save test also checked `RunDataExists` and that the run file was gone after the loss. That check depended on its own folder, so it probably belongs in a save-specific loss test; I still need to look for whether one exists.

One thing to watch: the moved win assertions expect `global_wins` to be 1 and the chain stat to be 0. That only holds if the Steam stats stub starts fresh for each test, which I need to confirm. The tutorial test also has a step where the hero survives a hit at one life and then calls `SkipTurn`. That step isn't tied to the tutorial's flow, so I'll take it out along with its `avoided` counter and simplify the `StartingGame` hook to match. The test still has to show that kings use both moves.